The setup code in `AverageDivisionManager` that clones the cube, border, plate and scene templates wraps every `Instantiate` call in a cast, sometimes `(GameObject)` and once `as GameObject`. The casts are noise: the editor flags them as redundant, they hide the types actually being cloned, and the `as` form would quietly yield null instead of failing loudly if a type ever changed. I want these calls cleaned up so the typed result comes straight from `Instantiate`. The scene must build exactly as before: the same objects, in the same positions.

Right now `AverageDivisionManager` builds its scene in a few places. The setup routine instantiates the `m_bjPrefabs`, `m_cubePrefabs`, `m_cube1Prefabs`, `m_windomPrefabs`, `m_borderPrefabs`, `m_platePrefabs`, `m_plate1Prefabs`, `m_roadPrefabs` and `m_wallPrefabs` prefabs. Most templates are parked at (100,100). The window, road and wall get real positions. The topic, alternative and plate routines then clone `m_cube`, `m_border` and `m_plate` in loops. Every one of those calls casts the result with `(GameObject)`, except `m_bj`, which uses `as GameObject`.

The casts date from the non-generic `Object.Instantiate`, which returns `Object`. Unity also has generic overloads. `Instantiate<T>(T original)` and `Instantiate<T>(T original, Vector3 position, Quaternion rotation)` return `T` directly. When the argument is statically a `GameObject`, the compiler picks the generic form and the cast does nothing. The `as` on `m_bj` is worse than redundant. If the argument were ever not a `GameObject`, it would turn a clear failure into a null that surfaces later in some unrelated spot.

So I simply drop the casts and let overload resolution pick the generic version. There are two alternatives. Writing an explicit `Instantiate<GameObject>(...)` is noisier and adds nothing. Keeping the casts for consistency keeps the warnings. The `Vector2` arguments already convert implicitly to `Vector3` for the positioned overload, so the positions passed in, such as (5.59,3.6) for the window and (0,-3.95) for the road, reach Unity exactly as they do today.

The one real precondition is the declared type of each argument. This works only if the prefab fields (`m_cubePrefabs` and the rest) and the template fields (`m_cube`, `m_border`, `m_plate`) are declared as `GameObject`. If any is declared as `Object` or as a component type, the generic call would return that type and the assignment would stop compiling or change meaning. The receiving fields are assigned `GameObject` values today, so the templates are probably `GameObject`, but I still need to check the prefab field declarations. I also need to confirm the project's Unity version ships the generic overloads with position and rotation.

Nothing else should need to change. The loop bodies, the child-collider disabling on the top-plate sample cubes, the plate spacing and the border positions all stay as they are. Other files that call `Instantiate` the same way could get the same cleanup, but that is a separate pass. If the code compiles, the runtime behaviour is identical, because the generic overload clones the same object.

There is little logic to test, so verification is mostly a clean compile with the redundant-cast warnings gone. A quick play-mode check should still confirm the scene matches: the right number of topic cubes for `m_currentTest`, two borders, 34 selectable cubes, one plate per `m_listplate[m_currentTest]`, and `m_bj` non-null after setup. That last check is the one spot where swapping `as` for direct typing could theoretically matter.